The image format that stands for "unknown format" does not yet cover the loading, saving and extension members that image formats need. It should say it is read-only, list no extensions, and fail clearly whenever someone tries to load, save or ask about lossless storage.

Right now this format class only supplies a handful of members, such as the property that always returns -1. It lacks ReadOnly, DefaultExtension, SupportedExtensions, the two Load overloads, IsLossless and the two Save overloads. The base format probably declares these as abstract, so this class has to supply them for the project to build. Even apart from that, callers need an honest answer from it. Since nothing is known about the data, the class can neither decode nor encode anything.

I report ReadOnly as true. DefaultExtension is an empty string, not null, and SupportedExtensions is an empty ReadOnlyStringCollection. That way code that lists or matches extensions needs no null checks. For Load, Save and IsLossless I throw NotSupportedException rather than returning null or false, because a quiet default would hide a caller's mistake. IsLossless has no true answer either. The file also needs System, System.IO and Gardatra.Collections imported. Tests should check the three property values and that each of the five methods throws NotSupportedException.